The chemical report page's code-behind (MasterForms_ChemicalReport) has local variables whose names don't match what they hold, which makes the code hard to follow. In three query builders, the "only a to-date was given" branch computes the upper bound of ChallanDate in a variable called fromdate12. The remark lookup stores its result in a variable named after the tester. Challan dates are kept in a variable called strgiven. A results table in the report is named after an unrelated test. Every variable's name should say what it holds, and the generated SQL and rendered report must stay exactly the same.

Three methods build report SQL the same way. Each declares `DateTime todate12, fromdate12`. When both fromdate and todate are filled in, todate12 holds the parsed end date. When fromdate is empty and todate is not, the code parses todate, adds one day, and appends `ChallanDate <= ...` using that value. In that branch the value is stored in fromdate12, even though it comes from todate and is used as an upper bound. Anyone reading it would expect a lower bound. The problem is only the name, but in date-filter code a name that suggests the opposite bound invites a wrong fix later.

I see two ways to handle it. I could rename fromdate12 to something new. Or I could reuse todate12 and drop fromdate12 from the declaration. I prefer reusing todate12, because in this branch the value really is the to-date bound, the same thing todate12 holds elsewhere. The two branches are mutually exclusive, since one needs fromdate to be non-empty and the other needs it empty. Each branch assigns todate12 before reading it, so C#'s definite-assignment rules are still met with no initializer. I keep the redundant first assignment from System.DateTime.Now as it is, so the change stays a pure rename and the statements line up with the other branch.

The same problem shows up in smaller places. getTesterName uses testtestername, which doubles a word; testername is enough. getTestRemark copied that variable and returns a remark under a tester name, so it becomes testremark. In the two header-building methods, strgiven holds ChallanDate in one and Cust_Challandate in the other, and it is shown in the "Date" cell. strchallandate describes it. The HtmlTable witaspin1table in the test-remark section holds parameter rows for any test type, so I rename it paratable. It is reassigned inside the loop and added to testmceltd in two places, and every use has to change together.

All of these are locals, so nothing outside each method can refer to them. That keeps the change inside this class. Still, I need to rename every occurrence in each method. A missed one either fails to compile, or, worse, leaves one of two variables with similar names in play. The fromdate12 case is the one to watch. After removing it from the declaration, any leftover use must become a compile error, not a silent reference to something else. The same goes for the several witaspin1table uses spread through the nested loops.

On edge cases, behavior must not change at all. The SQL text for every combination of empty and non-empty fromdate and todate should be identical, including the one-day addition on the upper bound and the DateTime-to-string formatting in the concatenation. The tester name and remark methods must still return an empty string when the reader has no non-empty value. The header cells must still render the raw string from the reader.

To check this, the build has to succeed, since that catches missed renames. A useful test captures the strsql produced by each of the three builders with a to-date only, with both dates, and with neither, and compares it to what the current code produces. Comparing the rendered report HTML for one challan before and after, covering the header date and the parameter table, confirms the output is unchanged.